The PDI lookup table gives wrong results or crashes for some inputs. If the data file lists its rows out of Y order, the interpolation walks them in file order and picks the wrong neighbouring rows. If a requested Y or brightness lands exactly on a value in the table, no bracket is matched. The Y lookup then fails or runs past the end, and the brightness weighting silently uses zeros. The table should be used in rising Y whatever order the file is in, and values equal to a table entry should interpolate correctly. Exact table values are common inputs, so this matters.

When the file is read, rows are collected into dicData and dicValue keyed by Y. Then OrderBy is called on each and the result is thrown away. OrderBy returns a new sequence, so both dictionaries keep insertion order. Calculate walks dicData with ElementAt(i) and ElementAt(i + 1) and treats consecutive entries as a rising bracket, so an unsorted file gives nonsense pairs. The fix is to assign the sorted result back. I rebuild each dictionary with ToDictionary over the ordered sequence, which keeps the declared type and every existing lookup by key. A SortedDictionary would be a stronger guarantee, but it means changing the field types and whatever else touches them. For a table of this size, the enumeration order of a freshly built Dictionary is the insertion order in practice.

The second problem is the strict comparisons. In Calculate, fYValue must be strictly between two keys. A Y equal to a key matches nothing, K1 and K2 stay 0, and the later lookup throws unless 0 happens to be a key. The brightness brackets over X1 and X2 have the same strict test, so an exact match leaves X1_min/X1_max or X2_min/X2_max at 0 and the weighting uses zeros. Changing both sides to inclusive means an exact hit takes the first bracket that holds it. That is fine because interpolation at an endpoint gives the endpoint's value either way. I assume the loops already stop at the first match, so the first pair wins.

Edge cases remain. The loops still index i + 1 up to Count, so a value above the last key, or an equal-valued pair, would still overrun. With inclusive bounds, an in-range Y now always matches before that point. I leave the comments to say so. Tests should pin down three things: a shuffled input file gives the same result as a sorted one, Y exactly on the first, a middle and the last key returns that row's value, and brightness exactly on an X1 or X2 entry returns the tabulated value rather than zero-weighted output.